Several test classes each carry their own private copy of the same one-line helper that reports which popup is currently on top. Two other tests inline the same expression. A machine test is about to need this check too, and copying it yet again makes the suite harder to keep consistent. The suite should have one shared way to ask for the top popup's screen id, with null when no popup is open. Every test that asks this question should use it, and no test behaviour should change.

Today StartScreenTest, RateUsTest, PurchaseRewardTest, FreeCreditsTest and LuckyWheelTest each declare a static TopPopup that reads ScreenHolder.Instance._openedPopups.LastOrDefault()?.ScreenId. Two engine-loop tests spell out the same expression inline when they check for ActionGamesPopup. The machine test I am extending wants to loop "back" until no popup remains. Writing the expression a third time there, or pasting a sixth private copy, is the duplication I want to stop.

The shared Game helper class is the natural home. Every test already calls Game.Start and Game.Do, and it already holds small shared accessors like Private<T>. I add a public static TopPopup there with exactly the same body, so results don't change. It still returns null for an empty popup list, which StartScreenTest and RateUsTest depend on through Assert.Null. Then I delete each private copy and call Game.TopPopup() in its place. Keeping the per-class helpers and only adding the shared one would leave the drift in place, so I remove them.

I leave alone the places that need more than the id. These include the Text lookup on _openedPopups.Last().Screen, FreeCreditsTest's full Select over ScreenIds, and the DoesNotContain checks. Because the body is identical, the existing assertions are enough to confirm nothing changed. The StartScreen and RateUs tests that expect null after closing a popup matter most, and the new "back until TopPopup is null" loop in the machine test exercises the helper directly.